Components built from a scene or prefab spec lose plain text fields written as "field=[VALUE]", so those fields stay at their defaults. The lobby's level-open buttons then can't show the right lock and badge states, which the daily and infinite dungeon tests need to check.

SetLists matches each "name=[value]" pair. It fills a field of type List<string> by splitting the value on ';', and fills a primitive field through Convert.ChangeType. It sets a string property only when no field by that name exists. A public string field falls through every branch, so the spec's value is dropped. A component like LevelOpenBtnController probably uses such a field to decide which lock and badge logic to run, so it misbehaves with only its default.

The fix is one more branch after the primitive case: when the field's type is string, assign the matched text unchanged. There is no splitting and no culture conversion, because the text is already the value. The property branch still requires f == null, so a value is never set twice. An empty "[]" gives an empty string, and a ';' inside the value stays as it is. The tests should show the lobby's 06_Button_Infinite with Locked inactive and NewIcon on for "tester". For "newbie" they should show Locked on and NewIcon inactive.